In the meeting-screen code that tags vote areas with roles, the local variable holding each `CustomRoles.RoleEntry` is called `descriptor`. The name does not match the type. It also differs from the names used for the same value elsewhere in the Workers code, such as `roleInfo` in the role-description task setup. Readers moving between these places have to work out each time that it is the same kind of object. The variable should be renamed consistently so the code reads the same everywhere. Behaviour must not change.

Here the loop walks the keys of `Composer.CustomRoles.Roles`. For each key it calls `TryGetValue` into an out variable named `descriptor`. It then checks whether that entry's `PlayerIds` contains the local player, or whether `ShowSheriff` is on and the key is `Queues.Role.Sheriff`. If so, it resolves each id to a `PlayerControl`. For matching vote areas, it adds a `VoteAreaRole` that carries `descriptor.Info`. Nothing is wrong with the logic. The only problem is that `descriptor` is a vague name for something that is plainly a `RoleEntry`.

I'm renaming it to `roleEntry`, the type name in camel case. I'm making the same rename where the task-text setup uses `roleInfo`, because there the name clashes with the entry's `Info` field and produces the awkward `roleInfo.Info`. I'm doing the same kind of tidy-up nearby: `sr` becomes `bodyRenderer` in the body fade code, and the `__instance` parameter of `CreateCustomButtons` becomes `hudManager`. I'm leaving `__instance` alone in this method. It is probably a Harmony patch, where that parameter name matters to the patch framework, so renaming it here is not a cosmetic change.

Every use of `descriptor` in this block has to change together: the out declaration, the `PlayerIds.Contains` check, the loop bound and the indexer, and the `Info` read. If one is missed, the code won't compile, and the compiler will catch it. I'll also check that no other `roleEntry` is in scope that could shadow or collide with it. Because this is a pure rename, no new test is needed. The existing behaviour of role labels on the meeting screen, including the Sheriff-visibility case, should stay exactly as it is.